The arena test setup edits the player prefab on its own: it turns on friendly fire and adds four weapon-pickup particle systems to the player's Vehicle. The test then checks a player that the real game never builds. The arena test should use the player prefab exactly as it is built, so that it exercises the real setup.

Right now `Arena()` finds the `GameLogic`, takes the `Vehicle` from `logic.playerPrefab` and changes it. It sets `allowFriendlyFire` to true and fills `weaponPickupParticles` with four `ParticleSystem` objects named "WeaponParticles" plus an index. Because of this, the PvP test can pass even when the real prefab lacks those particles or has friendly fire set differently. I will drop both changes and remove "friendly fire" from the doc comment. I will keep the countdown clips and start positions, since those belong to the level and not the player. Pickup construction is moving into a shared `CombatParts.Pickup` that `ArenaScene` now uses, so the builders are being consolidated anyway.

Some things still need a look. I need to confirm that the player prefab builder fills `weaponPickupParticles`, so `Vehicle` does not index an empty or null array when it collects a weapon. I also need to find any arena test that depended on players damaging each other with friendly fire on, and adjust what it expects. If nothing else in the file uses `Enumerable`, the LINQ import may become unused. The tests should confirm that weapon and health pickups still work in the arena with the prefab untouched.